The food data proxy cannot serve two things the model now needs. The first is a participation month's EBT benefit activity, meaning food instruments issued as EBT and EBT voids, so the monthly summaries of benefits issued and voided can be filled by food category. The second is saving the outcome of an EBT benefit reconciliation exception. Also, the issued-formula lookup comes back as an untyped Object, and callers must cast it. It should return a list of issued formula. These gaps block EBT reconciliation reporting.

Right now the proxy class in Tormevo.ProxyService forwards each IFoodDataService member to Service one for one. GetIssuedFormulaFromInventoryOrWarehouse is declared As Object. The interface is being changed to return List(Of FormulaIssued), and so is the shared model method in FormulaIssued. The proxy's Implements clause has to match that signature, so its return type must change to List(Of Model.FormulaIssued) or it won't compile. The body stays a plain pass-through. I'm assuming the underlying service already returns that list, but that still needs a look.

The interface also gains SaveEBTBenefitReconciliationException and GetEBTBenefitActivities. Any class that implements IFoodDataService must supply both, so the proxy gets two more forwarding members. I'm keeping them as thin delegations, like every other member here. There is an alternative of summarizing by category inside the proxy, but that work belongs to EBTBenefitActivity.GetEBTBenefitActivityDetails in the model, which splits activities on IsVoid and groups them. The proxy passes StartDate and EndDate through unchanged. Per the interface doc, both ends are included and voids are dated by their first use date. Those semantics belong to the service, not the proxy. I name the parameter Exception to match the interface, although it shadows the System type name. That is legal in VB, but it reads a little oddly.

Other implementers of IFoodDataService, if there are any, probably need the same members and should be checked. A test should confirm that GetEBTBenefitActivities passes its dates through untouched, and that SaveEBTBenefitReconciliationException returns the service's ID. It should also confirm the issued-formula call yields a typed list.